When a saved match is resumed, the match-started notification fires straight away, before the saved data has loaded. At that point the match has no definition yet, so listeners see an incomplete match. They should be notified only once the resumed match is fully loaded.

Right now the method instantiates the AlphaMatch prefab, calls InitMatch(def) and then invokes StartedMatch(currentMatch) at once. That is fine for a fresh match, where def is passed in. When def is null, though, the match is being resumed, and its definition arrives only when the save finishes loading. Subscribers that read the match's definition in their StartedMatch handler therefore get nothing useful. So I keep the immediate call when def is non-null and return early. For the null case, I defer the event until persistence.LoadCompleted fires.

I use a one-shot Action that unsubscribes itself before raising StartedMatch. That way a later load doesn't re-announce the match, and handlers don't pile up across resumes. The lambda captures the currentMatch field, not a local. If another match is created before the load completes, the event would report whichever match is current then. That probably can't happen, but it still needs a look. I also need to confirm that LoadCompleted is an Action-typed event and that it fires after InitMatch starts the load rather than synchronously inside it. If it fired inside InitMatch, the handler would be attached too late and StartedMatch would never fire. A test should check three things. With a definition, StartedMatch fires immediately. With null, it fires only after LoadCompleted. It fires exactly once even if LoadCompleted is raised again.